In the stock tests, the variable that holds the result of GET_TransferStockList is named `costs`. That call returns the outlet's transfer list, not costs, so the name misleads anyone reading the assertion. Give it a name that matches what it holds. Behaviour must not change.

At the end of the stock test, I call GET_TransferStockList for the milalixoutlet1 database. The result goes into a local named `costs`. Then I assert that some entry has TransferNo "OL1-0000001" and TTotal 13.60. Each entry is a transfer record, and TTotal is only one field on it. The name probably came from the fact that the test checks a total. It still makes a reader expect a cost report, which is wrong. I'll rename it to `transfers`, since the data is keyed by TransferNo, and update its one use in the Assert.Contains.

This is purely a rename. The web method, its arguments, the predicate and the expected 13.60m all stay exactly as they are. The test should pin down the same things it does now. The same kind of naming cleanup is going into other test classes at the same time, such as `qty` becoming `qtyField` and `Download` becoming `SetDownloadAccess`. This change keeps the stock tests consistent with them. No other code depends on this local variable.